The chart tests carry two near-duplicate private helpers for counting what reaches the chart control. AppearanceTests counts repaints, layouts and update notices and returns them as a string. EditorTests counts repaints only. One shared helper is wanted, so the counting is consistent and easier to maintain.

Right now AppearanceTests has a private Reaching method. It sizes the chart to 100 by 100, creates the control, and hooks Invalidated, Layout and Updated. It then runs the action, unhooks the handlers, and joins the three counts into a string such as "1 0 1". EditorTests has its own CountRepaints that does the same setup but hooks only Invalidated. The two have drifted apart. I will move one public static version into the shared GridContext class, next to Field, and have it return an int array in the order repaints, layouts, updates.

An array reads better than a space-joined string, and Assert.Equal compares arrays by their elements. The editor tests can then take index 0 and keep their repaint checks unchanged. Handlers must still be unhooked after the action, so counts from one call do not leak into the next call on the same chart. I am not adding try/finally, because if the action throws, the test fails anyway. The existing assertions, including the all-zero case after SetNoUpdate(true), should keep passing once they compare arrays instead of strings.